Two small problems in the diagnostic tool. When a presence-simulation script runs, its output gives no sign of which command produced each result, so it is hard to follow. The design dump also prints inherited properties for each attribute type, which clutters the listing. Echo each command as it runs, and list only the properties each attribute type declares itself.

In Presence, each script line is split into words. The first word is parsed as a property name, possibly with an array index after a dot, and applied to the item. Nothing gets printed for the command itself, so any later output sits with no context. I'll echo the words, prefixed with "> ", right after the load-complete handling and before parsing. That way the line appears even if the reflection lookup after it throws. It also means errors get tied to the command that caused them. Echoing the rebuilt word list rather than the raw line is fine, since words is what actually runs.

In Design, type.GetProperties() with no arguments returns public instance and static properties, including inherited ones. Attribute types inherit members such as TypeId from Attribute, so those show up as noise. Restricting the call to Public | Instance | DeclaredOnly keeps only what ExchangeCalendar and the other two types declare themselves. One thing to check: if any of these types inherits a meaningful property from a custom base class, that property will now be dropped. A quick run of both modes should show the echo lines and a trimmed property listing.